The driver project is partway through renaming its unclear identifiers to meaningful names: observer lists, event handlers, connection parameters and survey interfaces are all getting proper names. The subscription-state values are part of this. The licensing code still refers to the old state names, so it falls out of step with the rest of the driver and will not build once the new names are in place. The licensing code should use the current state names everywhere it assigns or compares a subscription state. Nothing about which licenses end up in which state, or about the messages shown, should change.

The licensing class sets and reads SubscriptionState on LicenseInfo objects in several places. There are ternaries that pick between the two states, an explicit branch in the heartbeat group handling, a per-item heartbeat path that also checks the state it just set, and a loop over the license list that looks for the warning state. All of these use the member names HasExpired and Active. Elsewhere in the driver the same cleanup is swapping opaque names for readable ones, and the subscription-state values are being renamed to Expired and Valid.

This is a naming problem, not a behavioural one. The old names stop resolving, and every reference in this file has to follow. It matters more here than in most files because the state value carries meaning beyond what its name suggests. A comment in the file explains that the "expired" state is also used as a warning marker while the license is still in force. The new names should be applied mechanically, with no reinterpretation of what each state means. I want the conditions that choose a state to stay exactly as they are: the same comparison against HeartBeatWarningDays and the same branch order. Only the names on the right-hand side change.

I could add an alias or keep the old members marked obsolete so that this file keeps compiling untouched. That would leave two spellings for the same value, which defeats the purpose of the cleanup. The sibling changes show the project rewriting call sites directly rather than keeping old names around. So I update each reference in place: the assignment in the first license-info path, the check in the list loop, both branches in the group heartbeat logic, the ternary and the following equality check in the per-item heartbeat path, and the final ternary near the end.

There is one spot to watch: the per-item heartbeat path assigns the state and then immediately compares it to decide whether to build the "HeartBeatRecommend2" message. If only one of those two references were renamed, it would either fail to compile or quietly compare against the wrong member. Both have to move together. The list loop's comparison is the same kind of case. It decides which entries get a warning text, so it has to match the name used at the assignment sites.

Beyond this file, anything else that switches on or compares SubscriptionStates probably needs the same update. That includes UI bindings, converters, or serialized forms if the state is ever persisted or shown by name. Those still need a look across the project, and a full build will surface any missed reference. If the value is ever written out as text, renaming members could change that text. I want to check whether the state is serialized anywhere before assuming the rename is invisible.

For testing, I want to pin down that the mapping is unchanged. A license with days remaining at or under the warning threshold should end up in the warning state. One above the threshold should end up in the normal state. The heartbeat paths should still produce the same recommendation text for a given number of remaining days. A test written against the renamed members that also asserts the message strings would catch a mismatch between the assignment and comparison sites.